Throughout the project, the schema and template classes call the string-lookup helper and the one-time initializer through names such as `WP6RZJql8gZrNhVA9v.L3hoFlcqP6` and `rE4lpnT863QnijKQK5.hHEYokUTtehNq5ji0d.JgbmestzbuxNH`. These names say nothing about what the code does. That makes classes like `User`, `TemplateUser` and the table definitions hard to read, review and maintain. The helpers should have clear, descriptive names that match the project's Spanish naming. Every caller should be updated to use them. What the code does must not change: every key must resolve to the same text, and initialization must still run first.

Today, every static constructor in these schema classes first calls `rE4lpnT863QnijKQK5.hHEYokUTtehNq5ji0d.JgbmestzbuxNH()`. It then fills its static fields by passing integer keys to `WP6RZJql8gZrNhVA9v.L3hoFlcqP6`. In `User`, `NOMBREEMPLEADO` comes from key 110458, `NOMBREUSUARIO` and `PASSWORD` both come from 14502, and `TIPOCORREO` comes from 8584, while `CORREO` and `PASSCORREO` start empty. The instance constructors of `User` and `TemplateUser` make the same initializer call. `TemplateUser` builds a dictionary whose keys come from lookups such as 110488 and 110520, and each value is wrapped on both sides by the string for key 7834.

The code works. The trouble is that nobody can tell from a call site what these helpers do. The namespace `dg3ypDAonQcOidMs0w` and the class, method and type names are unclear. That cost repeats in every file that touches them, including the `Comercial` table definitions and the `ConfigGlobal` control-information classes. In the `ConfigGlobal` file, `using rE4lpnT863QnijKQK5` lets the constructors call `hHEYokUTtehNq5ji0d.JgbmestzbuxNH()` without qualification.

My plan is to give the helpers meaningful names and keep their behaviour exactly as it is. The namespace becomes `CadenasOcultas`. The lookup becomes `Textos.Obtener(int)`, and the initializer becomes `Inicializador.Inicializar()`. I considered two alternatives. The first was to replace the lookups with inline literals. That would change where the text lives, and it would require reading the stored table, which is not part of this job. The second was to add readable wrappers and leave the old names in place. That would leave two ways to do the same thing and would not remove the unreadable call sites. A straight rename with the same integer keys is the smallest change that fixes readability and can be reviewed mechanically.

Ordering is the main thing to watch. In each static constructor, the initializer must still run before any `Textos.Obtener` call. I will keep the calls in the same sequence. A few details need to stay as they are:
- Key 14502 still feeds both `NOMBREUSUARIO` and `PASSWORD`, so they start equal.
- `CORREO` and `PASSCORREO` stay empty, so their `TemplateUser` entries hold only the two 7834 strings.
- The comment in the plantillas template notes that key 7834 wraps every entry there and in `TemplateUser`. That shared dependency remains.
- The `using` directives change too. Files that imported the initializer's namespace will call `Inicializador.Inicializar()` through the single `using CadenasOcultas`, while the template and table files use the fully qualified `CadenasOcultas.Inicializador.Inicializar()`.

Other changes have to go with this. The helper definitions themselves must move to the new namespace and names. Every other file that uses the old identifiers must be updated in the same step, or the build breaks. This probably includes more schema tables and forms. After the rename, I still need to check the whole project for any remaining reference to `dg3ypDAonQcOidMs0w`, `WP6RZJql8gZrNhVA9v` or `rE4lpnT863QnijKQK5`, including any reflection or string-based lookups.

A test should show that nothing observable changed:
- `TemplateUser`'s dictionary and `TemplatePlantillas`'s dictionary produce the same keys and values as before.
- `User.NOMBREUSUARIO` equals `User.PASSWORD` at startup.
- `CORREO` and `PASSCORREO` are empty.
- Each wrapped value begins and ends with the 7834 string.
- The `DBTABLE` values and the `MTablaSql` column lists for the `Comercial` tables are unchanged.

A simple check that the project compiles with no references to the old names left catches any call sites that were missed.